Three player-facing behaviours have no tests. The first is the input remap panel. A plane should be selectable by name or by number. Unknown key names should be refused. Keyboard and controller bindings for a plane must stay separate. The second is the bug-report flow in a build with no upload destination configured. The third is the licence gate in a build with no activation server. Regressions in any of these would reach players unnoticed. I want tests that pin the visible messages, button states, clipboard contents and saved files. The test class also echoes every log line to the xUnit output, which is just noise and can go.

The fixture currently takes an ITestOutputHelper in its constructor and keeps it in a field. OnLog writes every Unity log line to it as type plus message. It also appends the message to logs and, for Error, Exception and Assert types, records it in errors. Every log assertion in the class reads those two lists, so the echo to the output helper adds nothing the tests rely on. I'm dropping the helper, the field, the constructor parameter and the Xunit.Abstractions import. The fixture then has a parameterless constructor that sets MINEMEX_DATA_DIR, resets Host and hooks logMessageReceived, as it does now.

The real gap is coverage. For the remap panel, I'll start with a key click that arrives before any direction is chosen, via HandleDesktopKeyboardKeyClicked with M. That should only log the "choose a direction" hint. Next I'll type "2" into the plane field, Keypad4 as the negative key and "Bogus" as the positive key, then apply. The apply should log "Invalid KeyCode: Bogus". Binding 2 must still be XW with its negative key still J, so one bad field refuses the whole keyboard remap instead of half-applying it. That also shows a numeric plane index resolves to the same plane as its name.

Then, for the same plane, I'll set controller keys JoystickButton12 and JoystickButton13 and apply the controller remap. I expect the saved message naming XW and both buttons. The controller positive key should be JoystickButton13 while the keyboard positive key stays L. The plane field should now read "XW" and the keyboard positive field "L", so the form reflects stored state after saving. One thing to check: I read binding once, before the controller apply, and assert on it afterwards. That only works if RotationPlaneBinding is a reference type and TryGetBinding hands back the live instance. If it turns out to be a struct, I'll re-fetch it.

For bug reports, with no upload endpoint configured, the upload-request button should start non-interactable. Clicking report should write exactly one runtime_diagnostics_report_*.json into RuntimeBugReport.ReportDirectory and log the "saved locally; no public bug-report destination" message. It should also leave the report button interactable again. Copy-path should put ReportDirectory itself on GUIUtility.systemCopyBuffer. The Assert.Single assumes the report directory lives under the per-test temporary data dir, so it starts empty. That probably holds given MINEMEX_DATA_DIR, but I need to confirm it.

For the licence gate, I won't use StartScene, since it probably takes the scene past the gate. Instead I'll run the InitializeOnLoad methods, build MainScene directly and let a few frames pass. The test then finds LicenseGateCanvas and asserts that ActivateButton is not interactable. It fills the clipboard with a key-shaped string, presses Paste, taps Return and waits two frames. The Status text should read "Activation Not Configured", and the GeometryManager's object should still be inactive. This pins only the user-visible outcome for an unconfigured build: a clear message, and the scene stays closed.

All three tests end with Assert.Empty(errors), which catches any stray exceptions logged along the way. No production code needs to change for this. If any of the asserted messages or object names differ from what I expect, I'll fix the test to match the behaviour the player actually sees.